Two template problems need fixing. A grouped block wrongly drops its first record when that record's group key matches the last key output by an earlier block. The key should start fresh for each block and loop pass. Also, %USERNAME% and %NOW% stay unreplaced in a #One# block's record; they should always be filled in.

The group key `wkLstValue` is a field that is never cleared. It carries over between blocks and calls, so a record is treated as a repeat of whatever the last output key was, even one from a different block. Two `#Group(%G%)#` blocks over the same data then print "a" only once. I'll clear it at the top of each pass of the `loopBlocCount` loop. That gives every pass, and probably every block, a fresh key, while records with the same key in a row inside a pass are still skipped. The doc comment on the field needs to say this too. A test should show that two grouped blocks each print "a".

The other bug is in `this.isOne = this.isOne || Now(ref line) | Username(ref line)`. Because `|` binds tighter than `||`, this reads as `isOne || (Now | Username)`. Once `isOne` is true, neither call runs, and their tokens stay in the line, which is the opposite of what the comment above it says. Changing `||` to `|` makes both calls always run and keeps the result the same. A test should render `%USERNAME% %A%` in a `#One#` block with two records and expect only the username followed by " a".